Calls in the docking code to the shared Infragistics.Win Utilities helpers, such as CanAssert, ScreenFromRectangle, CreateSolidBrush and GetInheritanceAttribute, are written unqualified. They must keep binding to that shared class even if the docking namespace gets its own type named Utilities. Otherwise the build breaks or, worse, calls silently go to the wrong class.

In this file, two property getters build a UIPermission for AllWindows and assert it only when Utilities.CanAssert is true. One then tests whether HostControl.TopLevelControl is non-null, and the other goes on to read HostControl. The bare name Utilities is looked up from inside Infragistics.Win.UltraWinDock first. So any type of that name in this namespace would shadow Infragistics.Win.Utilities. Depending on its members, that either fails to compile or quietly changes behaviour. A using alias or renaming the local type would also work. Writing Infragistics.Win.Utilities in full at each call is the most explicit fix and leaves nothing to lookup order.

Every unqualified use across the dock assembly needs the same treatment, not just these two asserts. That covers permission asserts, screen lookups, brush and pen creation, mnemonic stripping, shortcut strings and inheritance checks. I still need to search the whole project for stragglers. Behaviour must stay the same, with the assert happening only when CanAssert allows it. The main check is a clean build alongside a docking-local Utilities type. Existing docking, serialization and floating-window tests should pass unchanged.